The add-cash flow is only ever exercised with a coupon the backend accepts. Nothing covers what happens when the backend rejects a code. When that happens, the player should see the backend's own message (for example "Invalid coupon code.") in the status text. The rejected code must not count as applied, and pressing Add Cash afterwards must not record a transaction. A later valid coupon and payment should still work normally. Over the whole session exactly one transaction should be posted, carrying the valid coupon's id and discount. Otherwise a bad code can mislead the player or book a wrong payment.

Right now the add-cash test picks Rs50, Rs100 and Rs500, applies SAVE10 and pays. It then checks the status text, the payment WebView address for amount 500, the refreshed balance, and a log with applyCouponCode, then updateTransactions carrying coupon_id 3 and discount_amount 10, then /profile. The applyCouponCode stub only ever answers with success, so the rejected path is never driven. That path is where the coupon state could go wrong: a stale discount or coupon id ends up on the transaction, or the error text never reaches the player.

I want the game to read the response's status field. When it is false, the game should show the response's message as it is in the status text and keep no coupon id or discount from that reply. If the player presses Add Cash in that state, no updateTransactions call should be made. I would rather pass the backend's message through than write a fixed client-side string. The backend knows why it refused: expired, unknown or already used. The test can then pin the exact text it stubbed.

In the test, the stub has to answer differently at different moments while the same player process keeps running. I plan to first reply with {"response":{"status":false,"message":"Invalid coupon code."}} and read the player's output until that message appears. Only then do I restore the stock applyCouponCode.json reply, so the later SAVE10 apply gets the success answer. Doing it the other way, with two separate runs, would not prove that the bad attempt leaves no state behind for the good one in the same session. That leftover state is the edge case I care about.

The script grows. After Rs100 it types BAD, applies, waits and shows. Then it presses AddCashButton with the coupon still rejected and waits. Then it goes on with Rs500, SAVE10 and the payment as before. That adds one show, so the Canvas indexes move. The rejection message goes on shows[3]. The 500 amount, the applied status and the WebView address move to shows[4], and the 180.5 balance to shows[5]. I also need System.Text.RegularExpressions to count log entries.

The assertions should pin down four things. The rejection message is visible. updateTransactions appears exactly once in the whole log. The BAD request comes first and is followed directly on the next log line by a /profile call, so nothing transactional sits between them. After that come the SAVE10 apply, a single updateTransactions with order 2512345, amount 500, coupon_id 3 and discount 10, and then the final profile refresh. The game code that handles the coupon reply and the Add Cash press still needs a look, to make sure a failed apply clears the stored coupon rather than leaving an earlier one.